A player who types a backslash into a service question, such as "Items gone :\ help", should see that question exactly as typed when the game starts again. The mail box is read back on the same start, so a bad question record would also affect the mail shown beside it. No test covers this yet. We need coverage showing that both survive a restart intact.

The job 55 path stores a submitted question in the mail box, and on the next start the box reads the question and the mail back. Nothing in this test class exercises a backslash through that round trip. A backslash is the character most likely to be escaped one way and unescaped another when it is written and read. If that goes wrong, the question comes back altered, or the read stops early and the mail beside it never loads. I will add a test to SocialJobTests rather than change production code. How the question is persisted is elsewhere and still needs a look if the test fails.

The test seeds the player with one mail, "Welcome", through World. A first Play opens the service panel, types the question with a backslash into QuestionInputText, submits it, closes the panels and opens Email. A second Play simulates the next start. It opens Email, shows, ticks EmailCheckBoxTwo and shows again. It asserts that the QuestionSlot ContentLabel holds the text with the backslash intact and that EmailInfoContentLabel reads "Welcome". Doubling the backslash in the C# string matters, because the script must carry exactly one.